The scaling converter is hard to read because several local names are misleading. The height ratio is spelled "Dassigner" while its width twin says "Designer". The border-thickness loop's array is named after corners, and the margin loop's array is named after centers. The media-folder value is called `index4`. A sibling converter has the same problem, with a border array named after centers. I want these names to say what they hold so the scaling and path logic can be followed and maintained safely. The converted values and file paths must stay exactly the same.

Today the converter computes two aggregate ratios from device and designer resolutions. The width one is called `deviceToDesignerAgg_W`, but the height one is `deviceToDassignerAgg_H`, a misspelling of the same word. That height ratio then multiplies `_VerticalSpacing`, every component of `_BorderThickness`, the second and fourth components of `_Margin`, and each component in the corner-values loop. Anyone searching for "Designer" finds only the width ratio and can easily miss where the height scaling happens. So correcting the spelling to `deviceToDesignerAgg_H` is the main point of this cleanup.

The split arrays have the same problem. Inside `_BorderThickness` the array is `cornerValuesCorner`, which collides conceptually with the real `cornerValues` loop a few cases later. Inside `_Margin` it is `centerValuesCenter`, though nothing there has to do with centers. I'll call them `borderValues` and `marginValues`. Further down, `index4` holds whatever folder key was looked up for `_FileName`, `_OpacityMaskFileName` and `_ForegroundImageFileName`, and in the `_FileName` branch it is then reassigned to the full media folder path. `fileFolder` fits both uses well enough. I considered splitting it into a raw key and a resolved path, but that would mean restructuring the branch. I want a rename that cannot change behaviour, so one variable with a truthful name is the better trade.

The sibling converter has a matching `centerOldValues` array in its border branch, which becomes `borderOldValues` for consistency. It also sets `outputValue = 0` just before a try block whose first statement assigns `outputValue` from `double.Parse`. I'll drop that early assignment. Before I do, I still need to check that every path after the try, including whatever the catch does, still leaves `outputValue` definitely assigned. Otherwise the compiler will reject it, or worse, a stale value could leak through.

On edge cases, I am deliberately leaving logic alone. The try/catch around the ratio division stays as it is. With doubles, dividing by a zero designer resolution probably yields infinity or NaN rather than throwing, so that catch may never fire. That is a separate question and should not be mixed into a naming change. The margin axis logic stays as is: positions 2 and 4 use the height ratio. The comma-to-dot replacement and the invariant-culture parsing also stay untouched, as do the "My Theme Projects/" and "/Media/" path assembly and the fallback-file check.

Beyond these two files, the renamed identifiers are all locals, so nothing external should reference them. A project-wide search for `Dassigner`, `index4`, `centerValuesCenter` and `cornerValuesCorner` is still worth running, in case the same copy-pasted names live in other converters that should be aligned too.

A test should pin down that output is byte-for-byte identical before and after. It should feed fixed device and designer resolutions and check `_VerticalSpacing`, a four-part `_BorderThickness`, and a four-part `_Margin` where only the second and fourth parts use the height ratio. It should also cover a corner-values string. For paths, it should check that `_FileName` with and without a `_FileFolder` key resolves as before, and that `_OpacityMaskFileName` and `_ForegroundImageFileName` still produce the same "/Media/" folder paths. For the sibling converter, a border input with a non-numeric base value should confirm that removing the early zero changes nothing.